In the terrain authoring code, the float3 passed to Unity.Physics.TerrainCollider.Create is named `size`. It actually holds the spacing between samples and the full height, not the terrain's overall dimensions. That name misleads anyone reading or tuning the collider setup, so it should say what the value really is.

In TerrainAuthoring the float3 is built from terrainData.size.x and terrainData.size.z, each divided by (heightmapResolution - 1), and from terrainData.size.y as it is. The comment already says X and Z are the spacing between samples, so a 1000-wide terrain at 513 gives about 1.95 per cell. Y is the full height because GetHeights returns values from 0 to 1. That makes the value a per-axis scale applied to grid indices and normalized heights. Calling it `size` invites someone to pass terrainData.size straight in, which would stretch the collider badly.

I'll rename it to `scale` at its declaration and at the Create call, and change nothing else. The math and the Create arguments stay the same, so there is no behaviour change. The runtime collision path has the same problem with its `terrainSize` variable, so it gets the matching rename for consistency. The SpawnSystem rename of requestEntity to connectionEntity is a separate clarity fix and doesn't touch this file. No new test is needed. An existing check that the collider lines up with the rendered terrain should still pass as is.